The many-grid runtime form crashes or misbehaves in several ordinary situations. Opening a view whose ID has no matching row in SYS_GRIDGRIDVIEW fails instead of leaving the form as it was. A missing description throws when the title is set. Navigating or refreshing a detail grid that has no relation defined fails when the relation string is split. The selection dialog used for querying is never released. The "Display" menu lists the card item twice and never offers the grid view. All of these should be handled gracefully, and the menu should offer card, grid and table displays.

Today `LoadView` only returns early when the service hands back a null `DataTable`. A query on SYS_GRIDGRIDVIEW for an ID that does not exist returns an empty table, not null, and then `_dt.Rows[0]` throws. The doc comment promises that every property keeps its previous value when nothing is found. So I want the early return to cover an empty table as well, and the comment should say so. The title setup has the same weakness in two places, the method that takes `args[0]` and the one that works from `ViewID`. Both call `ExcuteScalar` and then `description.ToString()` right away. A missing row gives back null, so I only set `this.Text` when there is a value and otherwise leave the current caption alone.

The two row-change handlers for the detail grids call `GetRelValue(tableName)` and then index `rel.Split(':')[1]`. When a table has no relation configured, the string is probably empty. Splitting an empty string gives a single element, so index 1 is out of range. I'd rather stop before the split than build a bogus condition, and skip refreshing that grid by returning. I still need to check what `GetRelValue` returns when nothing is found. If it can return null as well as an empty string, a comparison with `string.Empty` alone won't be enough. For now the checks compare against `string.Empty`, so the first thing to confirm is that `GetRelValue` never hands back null. I also need to check whether returning from inside the handler skips later work meant for other grids. If the handlers loop over several grid controls, an early return would cut off the remaining ones, and `continue` would fit better.

The query dialog `_sldlg` is created and shown, and its condition is used when the result is OK, but it is never disposed. A modal `Form` shown with `ShowDialog` is not disposed automatically. I'll dispose it after the result branch so it is released whether or not the user confirmed. A `using` block would also work. A single dispose call at the end keeps the existing structure intact, as long as nothing between the show and the dispose can throw in practice.

The menu construction passes `CardMenuItem` twice to `DropDownItems.AddRange`. That looks like a copy slip: `GridMenuItem` exists and should be the second entry. Adding the same item twice just means the grid option is missing from the Display menu. I still need to confirm that `GridMenuItem` is created and has its text and click handler set before this call.

For tests, several behaviours need pinning down:
- `LoadView` with an unknown ID leaves the previously loaded properties such as `InputTager` unchanged and throws nothing.
- Both title paths keep the old caption when the description is null.
- Changing rows in a detail grid whose table has no relation does not throw.
- The Display menu lists card, grid and table items, in that order and each exactly once.